The Edit menu's undo and redo items carry swapped internal names. The item shown as "元に戻す(&U)" with Ctrl+Z is named for redo, and the item shown as "やり直し(&R)" with Ctrl+Y is named for undo. What users see and press is correct, but anyone wiring click handlers or enabling and disabling these items in code will reach for the wrong field and hook undo behaviour to the redo entry. Each item's name should match what it does, so undo and redo logic can be added later without confusion.

Right now the form's designer code declares two menu items under editEToolStripMenuItem, named redoUToolStripMenuItem and undoRToolStripMenuItem. The first gets the text "元に戻す(&U)" and Ctrl+Z, which is undo. The second gets "やり直し(&R)" and Ctrl+Y, which is redo. Both names take the verb from the other item, so the suffix letter and the verb in each name disagree. That mismatch is a clear sign the two names were swapped, probably when the menu was first built.

Nothing looks broken at runtime. The captions, shortcuts, sizes (171, 22) and the order in the DropDownItems array are already right, with undo first and redo second. The danger is for whoever adds behaviour next. Someone writing a Click handler for redoUToolStripMenuItem would naturally put redo logic there, and it would run on Ctrl+Z. I want to fix the names before any logic depends on them.

I'll rename the fields rather than swap the texts and shortcuts. Swapping the Text and ShortcutKeys would also make each name match its item, but it would put redo first in the menu and move the shortcuts, which is not what the menu should look like. Renaming keeps the user-facing result exactly the same. The new names are undoUToolStripMenuItem and redoRToolStripMenuItem, which follow the file's existing pattern of verb, access key, then "ToolStripMenuItem", as in cutTToolStripMenuItem and copyCToolStripMenuItem. The Name property strings have to change too, because the designer serializes them and any lookup by name would otherwise still find the old label.

The rename touches every place the fields appear. That means the constructor lines in InitializeComponent, the DropDownItems AddRange list, the comment headers and property blocks, and the private field declarations near the bottom. I'll keep the order inside AddRange as it is, so the menu still shows undo above redo, then the separator, then cut and copy.

Outside this file, I still need to check the rest of the project for any reference to the old names. That includes event handler wiring in the form's code-behind and any resource files tied to the designer. If a handler such as redoUToolStripMenuItem_Click exists, it will need renaming or rewiring so the project still compiles. No other code file is expected to change, so probably nothing references them yet, but I'll confirm with a project-wide search before assuming so.

For testing, there is no behaviour change to assert, only wiring. A useful check is to build the form and confirm that the Edit menu's first item is undoUToolStripMenuItem with Ctrl+Z and text "元に戻す(&U)". The second should be redoRToolStripMenuItem with Ctrl+Y and text "やり直し(&R)". Once handlers exist, a test should confirm that firing Ctrl+Z runs the undo path and Ctrl+Y runs the redo path, which is the link these names are meant to make obvious.